The report application services in the Wsm area, such as the product query report, are long single classes. One file holds both the report SQL builder and the overrides for totals, default sort and query parameters. The filter checks in the SQL builder and in the parameter builder must stay in step, and that is hard to review when they sit far apart. I want the totals, sort and parameter overrides of each affected report service kept apart from the SQL-building code. Report output, totals, sorting and parameter binding must not change.

Today RptSSItemQueryAppService is a plain class derived from BaseReportAppService<RptSSItemQueryDTO>. It overrides GetSqlString and, at the bottom of the override region, GetSumSqlString, GetDefaultSort and GetParams. GetSumSqlString returns sums of send_qty, sml_real_qty and sml_sub_amt. GetDefaultSort returns "item_no asc". GetParams builds @beginDate and @endDate, plus prefix-match parameters for branch_no, supcust_no, item_no, item_clsno, branch_area and supcust_clsno. Each parameter is added only when the same key check that GetSqlString uses for its filter passes.

The need is organisational, not a defect. These three overrides are the kind of code that gets edited together, but they sit below a long SQL string. The comments already say that the sum aliases and parameter checks must match GetSqlString, so keeping them out of that block makes their coupling easier to follow. Other report services follow the same pattern: RptCustSaleQueryCusBrandAppService, RptWholesaleItemClsQuerySeasonSummaryAppService and RptCustSaleQueryDetailAppService. I am making the same split in each of them.

I am marking the class partial and moving those three overrides, unchanged, into a companion partial declaration. The alternative is to move the logic into a shared helper or into the base class. The date-range handling is nearly identical across these services, which suggests that route. But the filter keys, sum columns and sort keys differ per report, and any change in behaviour here would be risky. A straight move keeps the overrides byte-for-byte the same. A later consolidation can then be reviewed on its own.

A few details need care. Every part must use the partial modifier and the same namespace, and any part that names a base class must name the same one, or the compiler rejects the declaration or treats the parts as different types. The moved code needs its own usings for SqlParameter, JToken, Dictionary and DateTime, because usings do not carry across files. With the overrides gone, this file probably no longer needs the EFContext using, so I am dropping it; I still need to confirm nothing left in GetSqlString relies on it. The empty-string checks and the endDate rule must move with the code unchanged. That rule is: when the end date is today or later and a time is passed, the time is the upper bound; otherwise it is 23:59:59 of that date. The 1900-01-01 and 9999-01-01 fallbacks must move with it too. The #region override block in this file is left holding only GetSqlString, which is fine.

Beyond this file, the other report services get the same treatment. In RptCustSaleQueryCusBrandAppService an unused Common.Utils using goes away in the same spirit. I need to make sure each companion part reaches the project build. That matters if the project file lists sources explicitly rather than by wildcard. A missing part would fail to compile only if the base members are abstract. If they are virtual, the base behaviour would quietly take over, so I should check which it is.

A test should pin down the observable behaviour and not the layout. For a given condition dictionary and time, it should check the SQL string, the parameter names and values, the sum clause and the default sort. The cases should cover: both dates present, endDate at or after today with a time supplied, endDate in the past, blank or missing keys producing no parameter, and the trailing % on the code filters. The same checks should then run against each of the other split services.